The skill-rating rules are spread across the code as bare numbers. The six criteria, the 50 used for a missing criterion, the three-criterion minimum, the 30-day window, the top ten rides, the 1000-point ceiling, the 2 km minimum, the method version 2, the five-ride thresholds and the ride schema check all appear as literals. Several of them are repeated in the rating code, the text helpers, the data classes and the renewal logic. Changing one rule today means finding every copy, and the user-facing text can drift from the real limits. Rating results must stay exactly as they are.

Right now SkillRule works almost entirely on literals. The weighted total loops over 6 criteria, puts 50 in for a missing one, and returns a value only when `known >= 3`. Rate rejects a ride with `ride.Schema < 6` and with `f.Meters < 2000`. Build keeps counted rides within `TotalDays <= 30`, takes 10, and clamps points to 0..1000. Upload writes `Method = 2` and clamps Rides to 0..10. SkillText passes 30 and 6 into the confidence line, compares against 5 for the preliminary marker, and uses 5 for the board shortfall and the pending-level text. The same numbers show up in the data classes: the `new double?[6]` arrays in SkillRide, SkillState and SkillPoint, and the `>= 5` checks in HasLevel and InBoard. The renewal code in SkillBook checks and writes method 2. Some neighbouring checks already use named values, such as SafeMinSteadySec, GpsMinMeters and GpsShareLo, so the file is only half converted.

The real risk is that identical numbers carry different meanings. The 6 in the schema check is the ride schema version, not the criteria count. The 5 in HasLevel is the minimum for a level, while the 5 in InBoard and BoardLine is the minimum for appearing on the board. The 10 in `Take` and the 10 in the upload clamp are the same rule, and so are the three method 2s. A blind search-and-replace on "6" or "5" would merge concepts that should stay apart. So each literal gets a name for what it means. The schema check compares against the current schema value that RideSummary owns, rather than against the criteria count. Level and board minimums get separate names even though they are equal today.

I prefer one set of shared rule values over local constants in each class. The data classes, SkillBook and SkillText all need the same numbers, and a per-class copy would bring back the drift problem. SkillText and the other classes reach them through SkillRules. Inside SkillRule I refer to them unqualified, next to the existing named thresholds. I need to check that the unqualified names resolve to the same values SkillRules exposes.

Behaviour must not move, so every named value has to equal the literal it replaces. Several things depend on that. The Weights array length has to match Criteria, or the total loop will index past it. The K arrays are sized by Criteria and read by index in Build and Growth. MethodVersion has to stay 2, or Renew would wipe AnnouncedLevel and SentUtc on records that are already renewed. The inclusive `<= WindowDays` and the `>=` comparisons keep their operators. The localized strings still receive the same arguments in the same positions. One thing I notice is that `ride.MovingSec < SafeWindowDays` compares seconds against a day count. That is unclear and deserves its own look, but I leave that comparison as it is here.

Beyond this file, the other classes switch over at the same time: the three array declarations, HasLevel, InBoard, and the method check and write in Renew. I should also search for any remaining literal 6, 5, 10, 30 or 1000 that refers to these rules, for example in charts or the upload format. Anything that uses the same number for something else stays untouched.

Tests should pin the current behaviour so the refactor is provably neutral. The total should be null with two known criteria and present with three, and a missing criterion should count as 50. A ride at 1999 m should be rejected and one at 2000 m should pass the distance check. A ride exactly 30 days old should stay in the window. Only ten rides should be used, and points should cap at 1000. HasLevel and InBoard should flip at five rides. Renew should be idempotent for a method-2 record. The confidence and board texts should render the same numbers as before.